The collect page still asks for its product, shipper and account dropdown lists with a page-size argument, but the simple-list service calls are now unpaged and filter by enabled status instead. The page no longer matches the services. It should keep loading the full lists, with no filter on enabled state, so the dropdowns keep working.

The collect page calls GetSimpleList on GBiz.ProductService, GBiz.ShipperService and GBiz.AccountService with pageSize: -1, inside FutureUtils.QueueWorkItem, and then hands the result back through Dispatcher.BeginInvoke. The shipper and account services now expose GetSimpleList(int enabled = -1). They do not page at all, and enabled = -1 means no filtering by enabled state. The named pageSize argument no longer matches those signatures, so these call sites have to change. ProductService probably has the same shape, but I still need to check it before touching the product call.

I'll pass enabled: -1 explicitly rather than drop the argument and rely on the default. It costs nothing, it states that the dropdowns want every record, and it keeps working if the default ever changes. This probably matches the old intent of pageSize: -1, which was to fetch everything. The BeginInvoke handling, including clearing the loading state before the result check, stays as it is. Other pages that still call these methods with pageSize: -1 need the same fix. A test should confirm that each dropdown receives both enabled and disabled entries from an unpaged list, and that the loading indicator such as ChkCboShippers.IsLoading clears even when the call fails.